The number-type enum member `JustDigit` is being renamed to `JustDigits`, so the number-formatting checkers that still refer to the old name no longer compile. They need to use the new name and go on treating plain digit runs exactly as before.

In this file, `GetCorrespondingFormattedNumberOfJustDigit` throws an ArgumentException unless the hit's `OriginalGroupType` is the plain-digits member of `NumberHit.NumberType`. The routine that merges adjacent digit hits builds a new `NumberStructure` tagged with that same member. Both places use `JustDigit`. With the enum member now called `JustDigits`, both references have to follow. Keeping an alias under the old name would leave two names for one meaning, so a straight rename is cleaner. The behaviour stays identical: the guard still rejects non-digit hits, and merged hits are still tagged as plain digits.

The equality helper in the sibling checker compares both sides against the same member and needs the same rename. I'll search the whole solution for any remaining `JustDigit` uses, including string comparisons and serialized names. Existing checker tests should pass unchanged, and merged hits should still match their formatted counterparts.